On Android, getting the current location can crash the app. This happens when a fix arrives around the 10-second timeout, or when the lookup is started again before an earlier one finishes. The same request then gets completed twice, or a stale timeout answers a newer request. Each request should resolve exactly once, with either the real fix or the last-known fallback, and never crash.

Right now the "Location" subscriber calls tcs.SetResult, which throws if the task is already completed. The cancellation callback registered on aSource's token fires after CancelAfter(10000). It runs on whatever thread the timer uses, reads GetLastKnownLocation, and broadcasts a LocationModel through MessagingCenter. So a real fix and the fallback can race. Also, tcs is a field that a later call probably replaces, so an old timeout can send its message into a newer request's subscriber. Switching to TrySetResult fixes the double completion. I still want the stale timeout to do nothing at all, rather than feed a fake fallback into a new request.

My plan is to capture the current tcs in a local variable before registering the callback. The callback then checks that tcs still equals that captured request and that its task is not yet completed. I also marshal the callback with Device.BeginInvokeOnMainThread, so the check and the send happen on the same thread as the subscriber and Stop(). A test should cover three cases: a fix arriving just before the timeout, the timeout with no fix, and a second request started within 10 seconds of the first.